Dates and times written with one-digit parts, such as "2026-1-5" or "9:5:3", get shifted when the separators are removed, because the digits slide out of their places. Separately, a NUM value longer than its field is not rejected. Both should marshal correctly: dates and times keep each part in its place, and an oversized NUM fails with a marshal error.

Right now the date and time normalisation turns blanks into zeros, drops the separators by concatenating the split parts, and then right-pads to the field width. That turns "2024-1-5" into "202415" and then "20241500", so the day and month end up in the wrong places. My plan is to left-pad each split part to two digits before joining. That leaves the four-digit year unchanged and puts "1" and "5" in their proper places. I prefer this to reformatting after the join, because once the parts are concatenated the boundaries between them are gone. The four-digit year is the only part already wider than two digits, so I need to make sure that padding to two characters leaves it as it is.

ValidateRfcNum trims the value, checks that it holds only digits and left-pads it, but nothing stops it from coming out wider than len. I'll throw RfcMarshalException when the trimmed length exceeds len, and I'll do that after the digit check. The structure echo test should confirm that "2026-1-5" comes back as "20260105" and "9:5:3" as "090503", and that an 11-digit RfcNum throws.